In the DDA table-creation code of the VistaDB demo, the local constant passed as the last argument to every character column is named as if it were a maximum length. Its value is 1250, and the comment above it says it is the same as the CODE PAGE in the SQL CREATE TABLE. Anyone reading the schema setup would reasonably think the columns are 1250 characters wide, which contradicts the real lengths (20, 2, 10, 300). The name should make clear that the value is a code page, so the demo teaches the API correctly. Behaviour must not change.

Right now the schema setup declares a constant `maxLen` with the value 1250. It passes that constant as the fourth argument to `AddColumn` for every NChar and NText column in both the customer and orders tables. The third argument already carries the length: 20 for names, 2 for State, 10 for Zip, 300 for Description. So the fourth argument is plainly something else. The comment just above the constant says it matches the CODE PAGE in the SQL CREATE TABLE. The name `maxLen` is simply wrong. In a demo whose purpose is to show how to call the DDA API, that misleads readers into thinking the fourth parameter caps the length.

The fix is to rename the constant to `codePage` and update each use: First_Name, Last_Name, State, Zip and Description in the customer table, and Name in the orders table. I'm keeping it as a single named constant rather than inlining 1250 at each call. The shared constant keeps the DDA path consistent with the SQL path in one place, and the existing comment already explains it. I won't touch the value, the column lengths or the non-character columns. The emitted schema should be byte-for-byte identical.

The constant is local to this block, so the rename should not affect anything beyond it. I'll still search the file for any other `maxLen` uses before finishing. No new test is really needed since behaviour is unchanged. If anything, a check that the created character columns report code page 1250 and their original lengths would confirm nothing shifted.